The achievement checks in `player_sc` fetch the `achievements` component through a clumsy non-generic lookup and a cast, repeated four times. That is hard to read and easy to get wrong. The calls should be tidied so the intent is clear, with no change in behaviour.

Right now each achievement check (ids 1, 3, 12 and 17) finds the "ach" object and calls `GetComponent(typeof(achievements))`. It then casts the result back to `achievements` before calling `sendAch`. The cast is pure noise, and if a type mismatch ever happens it only shows up at runtime. The generic `GetComponent<achievements>()` returns the typed component directly and reads much better. The conditions stay exactly as they are: the `PlayerPrefs` string checks against "false", `coins>=30`, `score>=500`, `score>=1000` and `coins>=60`. Only the lookup expression changes.

I could go further and cache the `achievements` reference, or hoist the `GameObject.Find("ach")` call. That would change when the lookup happens, though, and this pass is meant to be behaviour-neutral. Other scripts probably use the same cast pattern and may need the same cleanup, so they still need a look. A test only has to confirm that each threshold still fires `sendAch` with the same id. If "ach" is missing, a null reference is still thrown, as it is today.